Mail groups are named inconsistently. Friend mail is tagged Friend, Friends or FriendPlayers, guild mail is Guild or SelfSendGuild, and sent mail is SelfSend. Item-claim flows each pass their own ad-hoc group (VICTORY, ITEM, PRESENT, and others). Mail should be grouped consistently by source and direction, so lists and claims line up.

Right now the friend mail reply builds each MailInfo with MailGroup.Friend. The compose window uses FriendPlayers and the confirmation window uses Friends for the same kind of mail. Sent friend mail is tagged SelfSend and sent guild mail SelfSendGuild. Several overlapping names for one concept make it hard to tell which group a list or a send belongs to. Each purchase window also loads and claims mail under its own event-specific group, although all of them only look for a system-delivered item.

I'm moving to a small receive/send scheme, with FriendReceive, FriendSend, GuildReceive and GuildSend. In this file the only change is the group tag, from Friend to FriendReceive. The read order and the millisecond timestamp read inside the call stay untouched. Every caller passing the old names has to follow, including MailMakeWindow2, the confirmation window and the item-buy menus, which move to SYSTEM. The result checks there use GAMEAPIRESULT_OK. Any remaining references to the old names probably still need a look. A test should check that parsed friend mail carries FriendReceive.